In SmtpGprsUI, the private field behind the Account property is misspelled "_acount". This makes the class harder to read and search. Related misspellings exist across the MMSCONFIG code, such as "_Reserver", "DispayDateTime" and "Optorinfor". The names should be spelled correctly, with no change in behaviour.

SmtpGprsUI keeps four private strings: _name, _apn, _acount and _password. The default constructor fills them with placeholder text. The constructor that takes Infor fills them by position from a split string, or falls back to the same placeholders. The public Account getter returns _acount. Only the field name is wrong. The public property is already spelled Account, so callers are unaffected, and renaming the private field breaks nothing outside the class. I am renaming it everywhere it appears, which is the field declaration, the two constructor branches, the default constructor and the getter, so that nothing refers to the old name.

The parsing order stays the same: name, apn, account, password. The placeholder values also stay the same, so a test only needs to check that Account still returns "Account" by default and returns the third field when parsed input is given. I am doing the matching misspelling fixes in the other files in the same pass, and they are also private or local renames.